The colour-axis gradient code is cluttered. When it builds each rectangle for the colour strip it wraps the thickness argument, `axis.TickLength - gap`, in an explicit `(double)` cast in all four placement branches (bottom/top and right/left). The cast adds noise and makes the expressions harder to scan. I want these expressions simplified so the code reads cleanly, with the rendered colour axis exactly as it is today.

In ColorAxisRenderer, each colour step gets a `_Rect`. For Bottom/Top positions the rect's height is `(double)(axis.TickLength - gap)`. For Right/Left positions the same expression is its width. The cast wraps the whole subtraction, so the subtraction runs in whatever type `TickLength` and `gap` already have, and only the result is converted. Passing that result without the cast to a parameter that takes a double should do the same implicit widening, so the value does not change. The one thing I still need to check is the `_Rect` constructor overloads. If an overload with all-integer parameters existed, removing the cast could change which one is chosen. The other arguments, such as `rc.Left + index * rc.Width / step`, are probably doubles already, which would rule that out.

I'll keep the edit strictly cosmetic. The index calculation for reversed axes, the `gap` offsets and the gradient start and end points stay as they are. The neighbouring gradient-brush code also gets clearer local names (`startPoint`/`endPoint`) and returns directly, with no change in behaviour. A test should pin down that the strip rectangles and gradient direction are unchanged for all four positions, with and without `Reversed`. Comparing rect bounds or a rendered image before and after the edit would cover this.